The cash league share panel in the test host is built visible from the start, while in the game it stays hidden until a milestone offers sharing. Tests therefore cannot tell whether sharing was actually offered. The panel should start hidden and appear only when shown.

Right now the host wires ECLShare's private "sharePanel" to a child made with Comp<ECLSharePanel>. That child is probably created active, so the panel sits on screen with no one having offered it. Any test finding the panel with FindObjectOfType succeeds whether or not ECLShare was ever asked to show it. That hides the real question, which is whether the result screen offers a share for a first score above 0. I'll build the child with Hidden instead, which probably creates it inactive, and still hand its ECLSharePanel to the private field so ECLShare can switch it on.

A hidden panel breaks the platform test's direct lookup, because FindObjectOfType skips inactive objects by default. So that test has to call ECLShare.instance.Show(SharePoint.TOP_3) and run some frames before it clicks share. The result screen's host setup wires ECLShare the same way, so the cash league test can check IsPopupActive after a positive score. Tests should pin down that the panel is only found after Show.